In the PK soul operation window, refreshing the soul grid after equipping goes wrong. The equipped souls' counts shrink again each time the grid is rebuilt, so souls that are still owned can lose their marking or vanish from the page. Confirming an equip through the common request path can also act on the wrong soul or raise an error. After an equip, the grid should show correct counts with no engine errors.

When the grid is built, each soul in soul_List that matches an entry in m_EquipSoul_List gets PKDataManage.Instance.UpdateSoulCount(soulId, false), and a count at or below zero clears the flag for that item. This is right the first time, because equipped copies should not count as free. The grid is probably rebuilt again after later operations, though, and the same decrement runs each time, so counts drift down until items look used up. I want the decrement to run only during the first CreateGrid call from Init. So I'll add a flag, isSoulCountInit, and set it right after that first build. I'm choosing this over recomputing counts from scratch because PKDataManage owns the counts and may change them elsewhere.

Separately, the num == 1 branch calls RequestSoulCommon without refreshing nowClickSoul. It probably still holds a stale transform, or null. Before the request, I'll look up the item in item_List whose WindowElementFunction.SoulIDValue matches soulID, skipping null entries and leaving nowClickSoul null if none matches. The test should equip a soul, check that its Page_0 item still has LabelType, and check that Engine.Errors stays empty.